In GetAttributeFields, the local that holds the CRM metadata service is called eService. The name is vague and reads like a prefix or an unrelated service, which makes the method harder to follow. It should have a clear, descriptive name, with no change in behaviour.

GetAttributeFields gets a MetadataService from CrmServiceManager.GetMetadataService for _orgName and stores it in a local called eService. It then builds a RetrieveEntityRequest for _entityName with IncludeAttributes, executes it, and casts the result to RetrieveEntityResponse. The "e" prefix is ambiguous, because eMetadata nearby uses the same prefix for entity metadata. A reader could easily take eService for some entity service and not the metadata service. I'll rename it to metadataService so it matches its type and what it does.

This is a local-only rename. The variable has two uses, the declaration and the Execute call, so only those two places change. Nothing outside the method refers to it, and I leave eMetadata and the rest of the method alone to keep the edit small. The runtime behaviour is identical, so no new test is needed. A build is enough to confirm that no stale reference to eService is left in the method.